The Payables distribution set screen has no end-to-end test coverage yet. I want a test that signs in as admin and reaches the screen from the home page. It should create a set for a legal entity, pick accounts through the lookup, and add two lines that split 60/40. Then it should check that the index lists the set with a total of 100. This would catch regressions in saving lines or totalling them.

The suite already drives pages through the browser helper. It uses Admin(out home), Get and Post with form fields, and regex checks on the rendered index text, the same way the payment process profile test edits a type and matches "Profile " + Tag against its index. I'll follow that pattern for a new Fact covering the distribution set job. First, the home HTML must contain the DistIndex.aspx link, so the menu entry is pinned down. Then btn_addnew opens the form and btn_save posts ddl_legal_entity, txt_name (suffixed with Tag so reruns stay distinct) and txt_desc.

The lines use per-row fields indexed by suffix. I press btn_lov_0 and confirm the lov page lists account 01-000-5100, which checks that the lookup is populated. Then I add row 0 at 60 and row 1 at 40 with hidden account ids 1 and 2. Those ids probably match the seeded accounts; that still needs a check against the seed data. After the second add I assert that txt_acc_1 kept its value, because a postback that drops entered data is a likely failure. The key assertion is that the index row shows the name, description, "Main Legal Entity" and 100. That proves the lines were saved and summed, not just the header.